The F3 lookup's add button has no test for the case where the lookup searches general ledger accounts (the "CTA_MAYOR" option). There, pressing add should show the user a message and must not open the maintenance screen. This needs a test so the behaviour cannot quietly regress.

The existing test already drives a Selsaro_F3 through the add flow. It checks that a new client ends up selected with code "C009", description "Cliente Nuevo" and an id above 102. Nothing covers a lookup whose Selsaro_F3_PRINCIPAL_Opcion_BuscarDatos is "CTA_MAYOR". For ledger accounts, adding from the lookup is probably not supposed to open FRM_Mantenimiento, so I want to pin that down. I'll extend this test rather than write a new one, because it already has the host form l_frm, the message counter l_fnc_Mensajes and the helpers in place.

I create a second F3, add it to l_frm, set l_frm as its container and set the option to "CTA_MAYOR". Then I call ex_btn_Add_Click through Ayuda.Llamar. Before the click I close l_frm_Ficha, which probably is the maintenance form left open by the earlier steps. Otherwise Pantalla.Abierto("FRM_Mantenimiento") could find that old window and the null check would prove nothing. The test should assert that the message count reaches 2, which is probably one more than the earlier steps produced, and that no FRM_Mantenimiento is open afterwards.